Several local variables carry numbered placeholder names like `title2`, `id2`, `cnt3` and `allAliveNpcsOfOwner2`. These names hide what the values mean. That makes the tree-cutting job code and the debug command handlers harder to read and maintain. Rename them to descriptive names without changing behaviour.

In the tree-cut part of NpcJobBuildComponentAction, the code reads `terrainTree.ItemTerrainTree.PSIItem.Title` twice. The first read goes into `title` and the second into `title2`. `title2` then fills both `msg` and `invalidMsg` from the "colonist_job_cut_tree_command" entry. The suffix says nothing about the value, so I am renaming it to `treeTitle`. I am leaving `title` alone in this pass because I am not sure how it is used further down. Merging the two reads into one variable would be a bigger edit than a pure rename, and I want behaviour to stay identical.

The same cleanup runs through the command handlers. In the `case` and `if` blocks, locals get purpose names: `id`, `targetId`, `equipmentPoints`, and an unnumbered `allAliveNpcsOfOwner`. The repeated names don't clash because each case body and each `if` block is its own scope. There is nothing new to test. The build should compile and the cut-tree messages should read exactly as before.